On the last emoji page of the chat panel there is one extra blank slot after the final emoji whenever that page is not full. That page should show only the remaining emojis, with no empty cell and no unused pooled item left in the grid.

The page-filling loop runs i from 1 to _maxEmoji. On each pass it takes an item from _chatPanel.EmojiFreeList and parents it to _gridTransform. Only after that does it work out emojiIndex and return if the index is past _emojiCfgs.Cont.Length. So on a short last page, the pass that hits the first ID past the end has already allocated and parented an item. It then returns before calling Display. The existing comment even admits this. That item probably shows up as an empty cell and holds a pooled object for nothing. The fix is to compute emojiIndex and do the bounds check first, and to call Alloc and SetParent only once we know the slot will be filled. The early return still ends the whole loop, which is correct because the IDs only go up.

I prefer moving the allocation over freeing the item again inside the return branch. Freeing it would mean an extra round trip through the pool for no benefit. It would also rely on knowing how EmojiFreeList releases items, which I would still need to check. Full pages behave exactly as before.

A test should open a last page whose emoji count is not a multiple of _maxEmoji. It should check that the grid's child count equals the number of remaining emojis and that every child has been passed to Display. It should also confirm that a full page still has _maxEmoji items.